The client module still reads the current post, date and card from process data through the old accessor. Other modules are moving to the updated process API. This form-selection code needs to follow them so that it keeps reading the same values and compiles against the updated API.

This method picks the form for the route plan. It reads CurrentPost, CurrentDate and CurrentCard from the process via GetData and casts each one with "as". The full or simple form is chosen only when both the post and the date are present. If either is missing, it falls back to the old form. The process API across the client is moving from GetData to GetDataValue. The operation-plan code is making the same switch, and the ProcessKey registrations now use OpenFormProcess.Name and _Entity in place of the old command constants. So this call site has to move with them.

I'll swap the three reads to GetDataValue and keep the "as" casts. That way a missing or wrongly typed value still gives null, and the existing fallback branch still runs. The surgical-division check on movDivCard stays the same. I'll still need to look for other GetData callers in this file. A test should confirm that with post and date both present, the new forms are chosen, and with either one absent, the old form is used.